The mapping editor has two faults. After choosing an entity or field in the "map entity" or "map field" drop-down and confirming with a double click or Enter, the choice is sometimes dropped, as if nothing had been picked. The entity tree and group list can also show a server error left over from an earlier unrelated call, and that error appears as raw server text rather than the readable localized message. Confirmed choices should always be applied. Only errors from the current load should be shown, and they should read properly.

The mapping buttons build a TreeView (for entities) or a ListView (for fields) and wrap it in the private frmDropDown form. After ShowDialog returns OK, they read tv.SelectedNode or lv.SelectedItems to get the choice. By then the window has closed and the list has been torn down with it. A ListView in particular can lose its selected items once its handle is gone, and the tree's selection is not reliable at that point either. So the OK branch often finds no selection, and chosen stays null even though the user confirmed a choice. Re-checking the selection afterwards does not help, because the selection is already gone.

I'll have frmDropDown capture the choice itself while it is still intact. A Closing handler runs before the list is destroyed. If DialogResult is OK, it reads the selected node text when the content is a TreeView, or the first selected item text when it is a ListView, and stores that string. A read-only Chosen property exposes it. Both callers then take dd.Chosen on OK instead of reading their own control. I prefer this to keeping the lists alive past disposal or copying the selection in the DoubleClick and KeyDown handlers. Closing covers every confirming path at once, and the form is the one place that knows when the choice is final. The class comment will also say that the content is a TreeView or a ListView.

On edge cases: Escape, or closing the window with the caption button, leaves DialogResult other than OK, so the handler returns early and Chosen stays null. An OK with nothing selected also leaves it null, which matches the old behaviour where the extra selection check failed. Any other kind of content yields null as well. The callers already treat a null chosen as "no choice", so nothing downstream should need to change, though the code after the dialog probably still wants a quick look. The drop-down sizes and the field column widths are saved exactly as before.

Server errors come next. ShowServerError displays _server.Data.LastServerCallErrorMsg when there is something to report. The error is held on the data object across calls, so one raised by an earlier operation is still there when LoadEntityTree or LoadGroups runs. The load then reports it again as if it had just failed. I'll clear LastServerCallError just before GetEntityTree and GetModuleVersions, so that only what those calls set gets reported. The guard at the top of ShowServerError probably keys off the same error object, and I need to confirm that, otherwise clearing it would not stop a stale message.

The message text also needs fixing. LastServerCallError.Message carries the server's localized-error form; the UDC tests resolve its key with Constants.GetMessageErrorKey. Passing it through Constants.GetMessageFromLocalizedError should give the user readable text instead of the raw string. Other screens that still show LastServerCallErrorMsg probably deserve the same treatment, and I need to check them.

For tests, the mapping tests drive frmEquivMap as the host opens it. One test should open the entity and field drop-downs, confirm a row with Enter or a double click, and assert that the mapping takes that name. Another should assert that Escape maps nothing. A further case should set an error through an earlier failing call, then reload the entity tree or groups with a healthy server and assert that no message box appears. A failing load should show the localized text, not the raw message.